When a drag ends while the manager is driving the drag, the drag coroutine sometimes keeps running. If an input block is active, or there is no current controller or model array, the end-of-drag path returns early and skips stopping it. Drag end should always stop the manager-driven drag loop.

In OnDragEnd_Func the manager-controlled drag coroutine (dragCorData.StopCoroutine_Func when IsDraggingControllByManager) is only stopped at the very end, after several guard returns. Those guards are a blocking item in iBlockList at rank 0, a null currentInputControllerClass, and TryGetModelArr_Func failing. If a block gets pushed mid-drag, or the controller is cleared, the function exits before the stop. The coroutine probably keeps dispatching drag updates with no end. The fix is to stop the coroutine first, before any guard, so ending a drag always tears down the loop whether or not models receive OnDragEnd. I don't want to duplicate the stop in each early return. That is easy to miss again.

Separately, the pointer-correction check reads the field isUsePointerCorrection directly. I'll switch it to the IsUsePointerCorrection property so any logic behind the property applies. A test should start a manager-controlled drag, add an input block, call OnDragEnd_Func, and assert the coroutine is stopped.